Timestamps read from result files are wrong whenever the file's time axis is not stored in seconds. The reader also carries state over from an earlier open or header read, so a stale item buffer or stale user units get reused. Reading should return correct times on every open.

When the reader fetches a timestep, it returns `_resultData.StartTime.AddSeconds(_predefItemData[0].Time)`. That treats the raw `Time` value as seconds, but the value is in the units of the file's time axis, so any file written in another time unit gives wrong timestamps. I would rather convert through `TimeInSeconds(_dfsFile.FileInfo.TimeAxis)` than scale the value myself, so every axis type the library knows about is covered.

Two pieces of cached state also survive a re-read. `ReadDynamicHeaderData` builds a new `_dataItems` but keeps adding to `_userUnit`, so a second header read can pile up or misalign entries by item index. It should clear `_userUnit` first. When the per-item buffers in `_predefItemData` are recreated, `_predefItemData0TimestepIndex` still holds the old index. A later read of that same timestep could then probably skip the fetch and use an empty buffer, so I reset it to -1. Tests should cover a non-seconds time axis, reading the header twice, and reopening the file and then reading the previously cached timestep.